The custom range track bar editor has no repository item of its own, so there is nowhere to keep its settings and the painter has nothing to read them from. I need an item for it that holds the caption spacing, line colours, special values drawn as coloured lines, and whether the range's ends are shown. It also needs a hook before each tick caption is drawn so callers can change or clear that caption.

Further down in this namespace, DrawingTickEventArgs carries either a tick index or a special value, never both. The editor and its painter probably expect a repository item that carries the options and raises the per-tick event, but no such item exists yet. I am deriving the item from RepositoryItemRangeTrackBar rather than wrapping it, so Minimum and TickFrequency come for free. I am overriding EditorTypeName as "CustomRangeTrackBar" and making CreateEditorCore return the custom editor. The static RegisterCustomRangeTrackBar stays empty for now, and how the editor actually gets registered still needs a look.

OnDrawingTick first fills TickDisplayText with a default and only then raises DrawingTick, so a handler sees the default and can overwrite or clear it. A negative TickCount means a special value, so the key of KeyValue is shown. Otherwise the text is Minimum + TickCount * TickFrequency. DisplayFrequency defaults to 1, but nothing stops it being set to 0, so the painter probably has to guard against that. SpecialValues defaults to null, and the painter must treat null as "none". Tests should pin down the default text for a tick index and for a special value, that a handler's change survives the call, the property defaults, and that CreateEditorCore returns the custom editor.